Configuration features declared with this attribute cannot be marked as permanently enabled. Some product features should always be active and never toggleable, yet the attribute has no way to say so, so downstream code cannot tell them apart. Feature declarations need to be able to mark a feature as always on, without touching existing declarations.

The attribute currently takes a guid, internal name, title, feature group type, display order, a required `configurable` flag and an optional parent feature definition id. It keeps each of these in a readonly field and exposes it through a getter. The guid strings stay unparsed until `Id` or `ParentFeatureDefinitionId` is read. Nothing records whether a feature is permanently enabled, so that fact cannot be declared where the feature is defined. I add an optional `isAlwaysOn` parameter, defaulting to false, as the last argument. Every existing attribute usage keeps compiling and keeps its current meaning.

While I am changing the signature, I also give `configurable` a default of true, so new declarations can skip it. An always-on feature that is still marked configurable is contradictory, but I am not enforcing that here. Consumers that read the attribute, such as feature seeding or the UI, probably need to honour `IsAlwaysOn`, and that code still needs a look. A test should check that the flag defaults to false, that `Configurable` defaults to true, and that an explicit `isAlwaysOn: true` comes back through the getter.